The Main scene only brings up the HUD and an inert map. The colony tab has no camera to pan, buildings cannot be tapped or selected, and no context menu or popups appear. Buildings cannot be built, moved, removed or destroyed, and patrolling minions are not set up. The colony side of the game is therefore unusable even though its views exist. The scene should wire up the whole colony: its panel, camera, context menu, popups and building actions. Switching to the colony tab, tapping a building and picking one to construct should all work for the life of the scene.

Today MainInstaller binds a few UI signals (UpdateNotification, SelectTabSignal, SetHUDEnabledSignal) and MapSignal.TombestoneUpdateSignal. It binds GameHudMediator and MapView plainly from their serialized instances and hooks the tab and HUD-enabled signals to the mediator. Nothing else in the scene can be injected. The new colony classes need more than that. CameraController injects MapView and a BuildingSlotSelectedSignal. BuildingListContent injects PopupManager and a ConstructBuildingSignal. Both would fail to resolve in this context.

I'll add serialized fields for the scene's colony objects: ColonyPanel, the colony CameraController, ContextMenu, PopupManager, DestroyBuildingSmallContent and PatrolMinionManager. Each gets bound from its instance. I'll bind the signals they talk through as singles: BlockScreenSignal and ContextMenuOnClickSignal on the UI side, and MapReadySignal, BuildingSlotSelectedSignal and ConstructBuildingSignal on the map side. The building actions (add, move, remove, watch landing) and the various show-popup commands become AsSingle bindings here rather than in the project context. They drive scene views like PopupManager, so they should live and die with the scene.

The camera is bound WithId(TabCamera.Colony). Each tab probably has its own camera, so a bare type binding would be ambiguous or wrong once another tab adds one. Consumers will need to ask for the colony camera by that id, and that still needs checking where it is injected. MapView moves from a plain Bind to BindInterfacesAndSelfTo, probably so its initialize hook runs and it can fire MapReadySignal. ColonyPanel gets the same treatment and is bound first. My understanding is that Zenject runs initializables without an explicit order in binding order, so the panel subscribes before the map announces it is ready. I'll state that in a comment, because reordering those two lines would silently lose the signal. The alternative is to have the panel poll the map or to give execution orders explicitly. Relying on order keeps it simple, but it is fragile, hence the comment. ColonyPanel also gets subscribed to SelectTabSignal next to the mediator so it can show or hide with the colony tab.

Other pieces have to move with this. The scene builder must set the new serialized fields on MainInstaller, including a Colony root holding the map, its grid and NavMeshSurface, and a ColonyCamera. The project context now needs AssetResources with a building selection indicator and an AudioManager. The building prefabs (HQ, Wall, Barracks, Turret) have to exist under Resources with a Clickable child on the ClickableObject layer, because the camera's tap lookup finds slots through that child's layer.

A test should pin down a few things. Every command and colony view resolves from the Main scene container, and the camera resolves under the Colony id. ColonyPanel actually receives MapReadySignal from MapView's initialization. Firing SelectTabSignal reaches both the mediator and the panel. Selecting a building in the list hides the popup and fires ConstructBuildingSignal.